The update check compares the running program's version with the latest release. Nothing pins down the form of the program's informational version. If it ever stops being a plain numeric version, the check could fail or compare wrongly. A test should guard this.

frmCheckForUpdates probably reads Application.ProductVersion and parses it as a Version. That value comes from the assembly's AssemblyInformationalVersionAttribute. Nothing in the settings tests checks that this string is a clean version number. Some build setups add a suffix such as a commit hash or a pre-release tag. Then parsing throws, or the compared value differs from what was declared. I would rather catch that in a test than in the update dialog. I am extending the settings test class because its summary already groups the render settings. I am widening that summary to cover the version and support paths.

The test reads the attribute from the assembly that holds Workspace. It asserts that the text round-trips exactly through new Version(...).ToString(). That one check fails on a parse error, throwing on a suffix. It also fails on anything that normalizes differently, such as leading zeros. I am not asserting a specific number, because a fixed number would break every release.